The results processor has two problems. First, when it is built without an OnlineAk repository and gets an event whose data source type has no repository ("OnlineAk", "Automatic" or unknown), it fails on a null reference. The rest of the batch is then lost as well. Such an event should be skipped with a warning, and later events should still be stored. Second, wind and thousands values from one event carry over into the next event when that event brings none of its own. Each event should keep only its own values.

Right now the processing loop calls GetResultRepository(eventResult).Store(...) directly. The constructor comment says it leaves the OnlineAk repository null, so for an "OnlineAk", "Automatic" or unknown data source type the lookup returns null. Store is then called on null and the exception ends the loop. Every event after that point in the same batch is never stored. I want to hold the repository in a local and check it. If it is null, I log a warning with the data source type and the event's Identification, then continue to the next event. I prefer a warning to throwing or quietly dropping the event, because the loss should show up in the log without blocking good events. The constructor summary needs to say that such results are logged and not stored.

The second problem is in GetResultsFromReceivedMessages. When an event closes, the code yields the result and clears competitorResultMsgs and raceIdentificationMsg. It never clears competitorResultThousandsMsgs or windspeed. A second event with no DVRWM therefore reports the previous wind, and old thousands rows can be applied to it. I will clear the thousands list and set windspeed to null right next to the existing resets. The summary comment currently describes the carry-over as intended, so it has to be rewritten. The existing comment warns that the result must not keep a lazy view of these lists, which suggests the yielded result copies them. Clearing them after the yield is probably fine, but I should check that.

Tests should cover two things. One is a two-event stream where the second event has no wind: its Wind must be null and it must not pick up earlier thousands. The other is a processor without an OnlineAk repository that receives an unroutable identification followed by a normal one: the normal event must still be stored.